When some printheads have no preview file name, the download round for print bitmaps never counts as complete. The UI does not refresh, and automatic reloading stays pushed back. A round should finish once every queued download reports, even when some printheads queue nothing.

Right now the counter DownloadedPrintBitmapCount starts at zero before the downloads are queued. The completion handler increments it and refreshes the UI only when it equals monitorData.Printer.Printheads.Count, or when an error message is recorded. Jobs are queued only for printheads that have a preview file name. So if any printhead lacks one, the count tops out at jobs.Count and never reaches the printhead count. Without an error, the round never completes. The old comment even admits this condition.

I could compare against jobs.Count in the handler instead. But the handler only sees monitorData, and the job count would need storing there. Starting the counter at Printheads.Count minus jobs.Count keeps the existing comparison and needs nothing new. The comments in both places need updating to match.

One edge case needs a look: when jobs is empty, the counter already equals the total, but no handler runs to refresh the UI. That path probably needs separate handling. A test should cover a printer with mixed printheads and check that the UI updates after the last queued download reports.